When a user types an image path into the image field, the picture preview misbehaves under Mono. Each keystroke sets ImageLocation, which throws while the path is still partial and when a load starts before the last one ends. The preview should instead show the error image until the typed text names an actual image, then show that image, with no exception and no stuck state.

Today the ActTextChanged handler on the picture's input box assigns the box text to m_picture.ImageLocation on every change. Under Mono that setter throws when the text is a partial path that names no image. It also throws when a second load begins while one is still running. Typing key by key hits both cases constantly. I switch to m_picture.Load(path), which loads at once, so loads cannot overlap. I wrap it in a try/catch that sets m_picture.Image to m_picture.ErrorImage on any exception. I catch broadly because a partial path can fail in several ways: missing file, bad format, or a malformed path.

The comment about BackgroundImageLayout.Stretch stays, and I add a short comment explaining the Mono behaviour. The test should build a real small PNG and feed its path one character at a time, calling Application.DoEvents after each. It should assert that the picture shows the error image for every prefix and a real image only once the full path is typed.